Line series (and pie, point and polar series the same way) do not reliably pick up their series-level fill effect and border when the appearance fill or line mode is left at its default. Charts should use the series' own fill and border in the default mode.

Right now DetermineFillAppearance and DetermineLineAppearance decide whether to use the series-wide m_LineFillEffect and m_LineBorder by checking m_Series.m_Appearance.m_FillMode and m_LineMode against ApplyMode.PerPoint. That enum does not describe these mode fields. m_FillMode and m_LineMode are probably typed as the appearance fill and line mode enums, so this check either does not compile cleanly or compares unrelated underlying values. Either way, the series-level fill and border are chosen under the wrong condition. The intended meaning is that the default mode takes the series' own fill and border, so I compare against AppearanceFillMode.Default and AppearanceLineMode.Default.

The pie, point and polar series carry the same pattern in their Determine methods, so I fix all of them together to keep behaviour consistent. The else branches stay as they are. A test should pin down two cases for each series kind. In the default mode, the computed m_FillEffect and m_LineProps must be the series' own fill effect and border. In any non-default mode, the else path must be taken instead.